Some names in the GND data loader are hard to read. One local, destFinal, holds the path of the local copy folder. A lambda parameter is called f1, and the mapping expression is called exp. The doc comment on the per-field mapping helper names a reader type, "OldDBReader", that does not exist. The same habits show up across the relay services and the config loader. I want clearer, consistent names, and a comment that points at the real reader class, so newcomers can follow the copy and mapping logic. Behaviour, paths and connection strings must stay exactly the same.

In its refresh routine the GND loader builds a path under AppDomain.CurrentDomain.BaseDirectory, at AlohaRelay\dbf\Gnd. It formats a Jet OLE DB dBASE IV connection string from that path. If the folder exists, it forces a GC collect and waits for pending finalizers, then deletes the folder recursively and recreates it. Next it copies every file in sourcePath whose lower-cased full path contains any entry in _fileNamesToCopy. The single-file routine rebuilds the same folder path on its own and copies one matching file into it. The mapping helper creates an AutoMapper map from IDataReader to T, but only when FindTypeMapFor returns null. It then wires each field through GetField.

None of this is broken. The problem is readability. destFinal says nothing about what the folder is for. In the filter, f1 sits right next to f, so the outer variable is easy to confuse with the inner one. exp could be any expression. The doc comment names "OldDBReader", a type that doesn't exist, when the reader in use is an OleDbDataReader. The DbfReader service has the same shape, with fields named _destDbFdir and _dbFconnString. The GND service has fields cased like types, GNDDatabase and EventAggregator, which shadow their own type names. The config Init method uses mb and futurama. I'm fixing them together so the naming is consistent.

Here is what I'm choosing. destFinal becomes destinationPath in both methods of this class, f1 becomes name, and exp becomes mapping. I'm keeping each path a local in each method rather than pulling it into a shared field or helper. That would be a structural change, and the goal here is a rename only. The same goes for the misspellings "We needs" and "recieving" in the comment. I'm only correcting the reader type name, because that is the part that misleads. The GND service's TryParseExact result needs no rename. It can drop the unused out variable for a discard and drop the redundant "? true : false". The return value stays the same.

The closure in ForMember captures the foreach variable field. That variable is per-iteration in modern C#, so renaming the outer mapping variable doesn't affect what each member reads. The filter keeps its exact semantics. It is still a case-insensitive substring match on the full path, and names are still lower-cased on one side only. In the other service, the renamed fields must be replaced at every read and write. That covers CopyDataFiles, the retry copy, RefreshData, and the OleDbConnection constructor. A missed one would fail to compile, so the compiler catches any leftovers. In the GND service, Dispose, the subscribe methods, startup and HandleNewFilesEvent all need the new lowercase field names.

I need to keep every string literal byte-for-byte: the folder suffixes AlohaRelay\dbf\Gnd and AlohaRelay\dbf\Data, the connection string format, the "AlohaSpyRelay" section name and the "Configuration.json" suffix. The GC calls before deleting the folder must stay where they are.

Tests should confirm that the refresh routine still produces the same folder under the base directory and the same connection string. They should check that only files matching the list get copied, that a stale folder gets wiped first, and that the per-field map still returns the right values for null and non-null cells. A test should also show that the date-folder check still accepts both yyyyMMdd and yyyyddMM names and rejects anything else.